The method dialog has three problems. The access-type value from the method is read the wrong way round: 0 is treated as Online, but 1 is the value that means Online. Each time the picture box image is swapped, the previous image is left undisposed. And when an edited value cannot be converted to the type of the last value received, it is still sent to the device as a raw string. The access mode should be read correctly, replaced images should be released, and a value that fails conversion should not be sent.

In the GUI_METHOD_ACCESS_TYPE case, the code sets m_enCurrentAccessType to Online when the byte equals 0 and to Offline for anything else. That mapping is inverted, because 1 is the value that means Online. I will compare against a named constant for the Online value, not a bare literal, and fix the comment to match. Every value other than Online still falls through to Offline. This reverses the meaning of the values, so the test AnswerWithAnEditedValue, which puts METHOD_ACCESSMODE_ENUM, needs its value changed. A test should check which access type reaches ExecuteValue for each input.

The image loader assigns Image.FromStream straight to pictureBox.Image and drops the old Image, which holds GDI resources until finalization. I will keep a reference to the old image, assign the new one, and only then dispose the old one. Disposing it before the assignment could let the control paint with a disposed image. The null check covers the first load. A missing resource name still returns a null stream and the load still fails, as before.

In the OK handler, the conversion to m_objLastUpdate's type swallows its exception, so the unconverted text goes to ExecuteValue anyway. That sends a string where the device expects, for example, a ushort. I will set oValue to null in the catch block and call ExecuteValue only when the value is not null, so a failed conversion sends no edit value. I will leave it to the caller to decide whether to tell the user. A test should enter unparsable text for a numeric variable and assert that nothing is executed.